Document windows never really close. When the user closes one, or a display change triggers Close() because the window has moved to a different screen, the form is only hidden. It stays in memory, and it keeps its hotkey subscription alive through a strong Prism reference, so hidden windows keep piling up and keep receiving HotKeyActivate events. Closing a document window should actually close and release it, and a closed window should stop listening for hotkeys.

The FormClosing handler already unregisters the JavaScript objects, closes dev tools, and removes the manager entry keyed by "orgId-projectId". It then notifies the main window through docFreeCloseHandle and finally sets e.Cancel = true. The form is therefore only hidden and never disposed. The hotkey setup calls Subscribe with keepSubscriberReferenceAlive set to true, so Prism holds the handler strongly. Even if nothing else referenced the form, the handler's closure would keep it alive and keep it reacting to hotkeys. Every closed window becomes a permanent listener.

My fix is to let the close go through by setting e.Cancel = false, and to undo the subscription explicitly. I'll keep the SubscriptionToken that Subscribe returns in a field and call Unsubscribe with it in the closing handler, guarded against null in case the subscription was never set up. I'm keeping the strong reference rather than switching to a weak one. A weak subscription could be collected while the window is still open, and an explicit unsubscribe gives a deterministic end instead. The display-change path calls this.Close(), so it now closes the window too, and the comments there and in the closing handler need to say "closed" rather than "hidden".

Other code that reuses a hidden form, or calls Show on one after it is closed, would now hit a disposed object. Those callers probably need a look so they create a fresh window. A test should check that closing a document window disposes it. It should also check that a HotKeyActivate published afterwards does not reach the closed window.